The click-translation test only calls view-model methods directly (TranslateWordAsync, OnWordOrPhraseClicked). It never checks that a user clicking a subtitle word in the overlay actually shows the word tooltip with its translation. Please make the test drive the real UI click and verify the visible tooltip, so regressions in the overlay wiring get caught.

Right now the test turns on IsClickTranslationEnabled, asserts the double subtitle is off, awaits TranslateWordAsync("Cat") expecting "Gato", and then calls OnWordOrPhraseClicked on the view model. That proves the translation lookup and pause logic, but nothing about the overlay. The per-word buttons, their click handler and the tooltip could break and this test would still pass. I want to go through the visual tree instead. I find the "SubtitleZone" Border on app.Overlay, wait with TestMedia.Until until an enabled Button with the "click-mode" class shows up among its visual descendants, and raise Button.ClickEvent on it. The buttons are probably built asynchronously as subtitles render, which is why I poll rather than grab one straight away. That needs the Avalonia.Controls, Interactivity and VisualTree usings.

After the click, I poll the "WordTooltipText" TextBlock until it reads "The  →  El", with the two spaces on each side of the arrow, and assert the "WordTooltip" Border is visible. The first word in the test media is probably "The". The existing checks that follow stay as they are: playback stops, IsPausedByWordClick is set, and then ShowPhraseTranslation runs.